The private comparison method used to sort visible shape volumes by distance from the camera is misspelled "CameraDistanceCompararer". The typo makes the code harder to read and search. It should be spelled correctly, and sorting behaviour must not change.

When VisibleVolumes.Count exceeds maxVolumes, the culling code sorts VisibleVolumes with the private method CameraDistanceCompararer. It then keeps the first maxVolumes entries via GetRange. The method name has a doubled "ar". That is purely cosmetic, but it hurts searchability and looks careless next to the surrounding code. The method body, which returns 0 when currentCamera or either volume is null, stays untouched.

Since the method is private, only call sites inside this class can reference it. The one I know of is the Sort call, so renaming the declaration and that call together should be enough. I still want a quick search of the class for any other use, such as a stored delegate. No behaviour changes, so there is nothing new for a test to pin down. Any existing tests of the volume cap ordering should keep passing unchanged, and the project only needs to compile cleanly.